The free-version notice in the disk screen has the lowest plan price typed in as "14,99 €/año", and so does the Pro invitation text in another file. If the price changes, the two can drift out of step. Both messages should show the current lowest price from one place.

Right now, when Licencia.PuedeAplicar is false and the licence hasn't expired, the label tells the user that the free version only analyses, and it ends with "(desde 14,99 €/año)" as literal text. InvitacionPro builds its message with the same price baked in. Any price update means hunting down every copy, and a missed one leaves the app showing two different prices. The expired branch uses AvisoCaducada() and is not affected.

I'm making Ventana.PrecioEsencial the single source. This label concatenates PrecioEsencial in place of the literal. InvitacionPro, in the other file, reads Ventana.PrecioEsencial, and I'm updating its comment to match. Keeping the value on Ventana is probably simpler than adding a separate pricing class. PrecioEsencial has to carry the whole "14,99 €/año"-style text, since the surrounding strings now hold only the parenthesis. Other places that still print the price should probably get a look too. A test should check that both messages contain exactly PrecioEsencial's value inside "(desde …)".